The communication-failure callbacks for the master load and job communicators call their third, fourth and fifth arguments rawResult, machineName and portNumber. That labeling probably does not match what those positions carry, which misleads anyone reading or debugging failure logging. The names should say what each value really is, with logging behaviour left exactly as it is.

Both masterLoadCom and masterJobCom are built with a lambda that forwards its five arguments, in order, to Core.Utilities.OnLoggedCommunicationFailure and appends "master". Because the forwarding is purely positional, the names only matter to readers. Today they read as a raw result, a machine name and a port number, while the values are most likely a command name, an operation name and a machine name. I mean to rename them entityPair, exception, commandName, operationName, machineName. Argument order and the "master" tag stay unchanged, so nothing at runtime changes. I keep the lambda instead of a method group because the extra "master" argument needs the wrapper.

I still need to check the Communicator failure delegate and OnLoggedCommunicationFailure to confirm the new names match their declared meanings. I also need to check that none of them clashes with a local in the enclosing method, because a lambda parameter cannot shadow a local. No new test is needed. Any existing check of the logged failure text, including the "master" label, should still pass.